On the drug allergy edit screen, the delete button beside the allergy list does nothing when clicked. Users cannot remove a wrongly entered or outdated allergy there. They have to go to the main drug allergy screen instead. Clicking it should ask for confirmation, then remove the picked allergy and refresh the list, as the main drug allergy screen already does.

The button cmdDelDrug sits on frmDrugAllergyEdit, but nothing handles its Click, so clicking it has no effect. frmDrugAllergy already deletes an allergy in a known way. It does not remove the row. It marks it with STATUS_AF '8' and stamps D_UPDATE and USER_REC. I'll follow that same convention here so both screens treat deleted records alike. A hard DELETE is what the code seems to invite, but it would diverge from that convention. I'll use the row key the form already keeps in tmpROWID. The statement goes through ClsDataAccess.Execute with parameters rather than building the SQL string by hand.

The date is MySQL_Sysdate with its year shifted by 543, plus the rest of the timestamp, in the same form the other saves probably use. The user first confirms with a Yes/No box, and No leaves the record alone. After the update, ClearDataDrug resets the inputs and ShowData reloads the list. One open question is what happens when nothing is picked and tmpROWID is empty; that still needs a look. A test should pick an allergy, confirm, and check that its STATUS_AF becomes '8' and that it drops out of the list.